The "System Connections" menu entry on the main form does nothing when clicked. It should open the system connections dialog so users can see how the hardware is wired. At present the menu item is effectively dead, and users who need that information cannot get to it.

In the code-behind, SystemConnectionsToolStripMenuItem_Click exists, but it has no Handles clause and its Try block is empty. Nothing calls it and it would do nothing anyway. The designer-side partial class declares fields such as ToolStrip769x0Links with WithEvents, but SystemConnectionsToolStripMenuItem has no WithEvents field there. So a Handles clause naming it would not compile. I'm declaring it in the designer as Friend WithEvents ToolStripMenuItem next to its siblings. Its construction and placement in the menu's InitializeComponent probably need a look as well. Then I add the Handles clause and call frmSysConnection.ShowDialog() inside the existing Try.

While I'm in this code I'm fixing two nearby problems. The btnSeqence handler reference is corrected to btnSequence. mTxtADCGain_TextChanged gets an IsNumeric guard, because setting the mask raises TextChanged with "___", and the Integer conversion would then throw. A test driven through the UI harness should click the menu item and expect exactly one dialog. It should also check that loading the form raises no unexpected dialog or exception from the ADC gain box.